The project model class is hard to maintain because several of its private fields have meaningless, unpronounceable names. There is no way to tell from them that one holds the relation collection, one the load timestamp, one the loaded XML document, one the service-mode flag, and two the cached default namespace name and object. It also still calls the runtime context and event-suspension helpers by older names, not the GalreTo-named ones used elsewhere. I want descriptive names throughout and current runtime names, with no change in behaviour, so the relation inference and namespace loading logic can be read and reviewed safely.

Right now the project class keeps its state in fields whose names carry no meaning. uovUUvlQv is the RelationCollection that gets rebuilt at the start of the relation pass and then walked for implicit many-to-many and one-to-many reverses. luQIoIOuQl backs the Now property. OQIQiQlUO is the loaded XmlDocument that Element queries for "/p:project". vlvULIuLQ backs IsServiceMode. oLUiUluvQl caches the default namespace string and OolOIIILI holds the namespace object returned by GetOrCreateNamespace. The comments around this code already describe these roles, but the code itself never says them. Reviewing the nested relation loops means keeping a private mapping in my head.

I'll rename each field after what it holds: relations, timestamp, document, _isServiceMode, _defaultNamespaceName and defaultNamespace. The split between the string and the Namespace object matters most. IsDefaultNamespaceLoaded tests the string field, and the DefaultNamespace getter caches that same string, so the names have to keep the two apart. I'm deliberately not restructuring anything while renaming. The collection is still recreated on every call. Implicit relations are still collected in the case-insensitive Hashtable and merged only after enumeration finishes. Relation.SetType still runs after the merge. The empty-attribute and "." rules in the namespace getter stay exactly as they are. Mixing behavioural edits into a rename would make the rename impossible to review.

The same pass swaps two runtime references for their GalreTo-named counterparts. Element suspends change notifications around assigning base.Element through EventSystem.TurnOffEvents/TurnOnEvents, and that becomes EventsController.Disable/Enable. The 64-bit, WOW64 and x86 checks that pick the build tool path go through GalreTo.Runtime.CodeFluentContext, and they become GalreToContext with the same members: Is64BitsProcess, IsWow64 and SystemProcessorArchitecture. I'm assuming those types expose the same semantics under the new names. I still need to confirm that Disable/Enable match the old off/on pair exactly, including any nesting counter, before I rely on it.

The rename has to reach every use, not only the hunks I touch in the bodies. That includes the field declarations themselves, any other members of this class that read these fields, and any other class that reaches them. The entity class in this namespace reads another entity's base-entity field directly, so some of these fields are probably internal and used from sibling types; I'll search the solution for each old identifier. Comments that name a field need the same treatment, such as the one explaining why implicit relations are added after the loop over the collection ends. Anything that binds by reflection or serialization to field names would silently break, so I'll look for that too. The Relation class and the context configuration are changing in the same effort, and their members must line up with what this file calls.

A few points are easy to get wrong. Element must still throw when the document field is null and must reuse an already-set base element. DefaultNamespace must still throw when the attribute is missing or empty, since Nullify(true) turns empty into null. An invalid name other than "." must still go through Throw while keeping the cached value, so IsDefaultNamespaceLoaded becomes true even then. The referenced-assembly loading must still run only on first access.

Tests should pin behaviour, not names. After loading, DefaultNamespace should return the attribute value and IsDefaultNamespaceLoaded should turn true. A missing defaultNamespace should raise the expected exception. Touching Element before load should fail. A model with one-directional many-to-many and one-to-many relations should end up with the inferred reverses and Implicit origin set. Architecture-dependent build-tool path selection should be unchanged on the current process.